When a project changes and the panels adapt to it, for instance when speakers or audiences are added, the controls' change handlers probably fire as if the user had edited them. This can write stray values back into the project or add unwanted undo steps. Adapting the controls to a project should not count as a user edit.

Today `adaptarse_a_project` swaps in the new project, then creates or binds controls for added speakers and reparents audience dimension panels. It does all of this with `Config.controles_deshabilitados` at whatever value it already held. If that value is off, control events raised during the rebinding probably reach the handlers that push values into the model and the undo history. A speaker added with the Speakers tab's New button, which now also restarts the undo history, would then probably carry spurious states. The undo test pins this down: after two gain edits on the new speaker, one undo gives 3 and a second gives 0.

`inicializa_controles_mics` already guards itself this way. It saves `Config.controles_deshabilitados`, forces it to True, and restores it afterwards. I apply the same pattern here rather than adding checks inside each handler. Restoring the saved value, not simply writing False, keeps a caller that had already disabled the controls unaffected when it calls in.